The AI assistant panel never scrolls to show the newest message. Its scroll-to-bottom step does nothing, so as replies arrive the latest text drops out of sight and users have to scroll down by hand. New messages should come into view on their own.

Right now ScrollToBottom in SsAgentPanel only awaits Task.CompletedTask. Every place that calls it after adding a message gets no scrolling at all. The panel already keeps an element reference, _scrollContainer, so the missing piece is the scroll itself. Blazor can't set scrollTop from C#, so it has to go through JS interop. I'll inject IJSRuntime and call InvokeVoidAsync with a helper named melnoLiaScrollToBottom, passing the container reference. I'd rather use a named function than the "eval" trick the settings panel uses. A named function is easier to read, easier to test, and doesn't rely on how eval handles a return.

That function needs to be defined in the library's static script, and the host page needs to load that script. I still need to check whether it already exists. If it doesn't, I write it: it should do nothing when the element is null and otherwise set scrollTop to scrollHeight. Calling interop during prerender will throw, so the call should only run after the first render. A test should check that the interop call receives the container reference.